The shared enumerations for column types, layer types and bound inclusion modes have been renamed elsewhere in the backend. This connection renderer still refers to the old member names, so it no longer builds. It needs to follow the new naming everywhere it touches these enums: XML loading and saving, binary loading and saving, memory sizing, label alignment, and the symbol-layer drawing decisions. Behaviour must not change. Existing project files, both XML and binary, have to load exactly as before, and layers must keep drawing their objects in the same order relative to the connection lines.

The renderer branches on enum values in many places. It reads a "boundType" attribute with a fallback default, and a "colType" attribute that defaults to the text type. It switches on the column type to parse category values from XML and to read and write them in the binary record. It sizes memory per value type and left-aligns labels for text columns. It also checks whether the layer is a symbol-style layer to decide two things: whether objects are drawn before or after the connections, and whether individual pens or symbols are used. All of these still refer to the old member names, so the fix is to update each reference to the new names without touching any logic.

Mapping old names to new ones is mostly clear. The text column type becomes Text, which the existing comment in the save path already uses when it says anything that is not int or double "is recorded as Text". The floating-point type becomes Double. The point check in Draw, UsesIndividualPens and UsesIndividualSymbols becomes Symbol, and the surrounding comments already speak of symbols staying visible over the lines. Integer keeps its name in this file, while another renderer now uses Int, so I need to confirm which name the enum really exposes. Two targets are unclear to me. The 64-bit column type maps to SmallIntRank, and the bound mode default maps to DEFAULT_03. I need to check in the enum definitions that these really are the members with the old numeric values. The case still reads with ReadInt64 and writes a long, and the comment still calls it LongInteger.

Numeric identity matters most in the binary path. SaveTo stores the column type as a byte, both from col.Type and as the Text fallback when the column is missing. The load switch casts that byte back to the enum. If any renamed member changed its underlying value, old files would go down the wrong branch. For an unknown type, the load path reads no value bytes and only consumes the pen record, so the stream would drift silently. I therefore rely on the values staying fixed and only the names changing, and I will verify that rather than assume it.

The XML path is different because it works with names. "colType" is written with ct.ToString(), and both attributes are parsed back by name. After the rename, new files will say "Text" and "Double" where old ones probably say something else. I still need to check how ParseEnumAttribute handles an unknown name. If it falls back to the default, an old float category list would be read as strings, and only a compatibility mapping would prevent that. This needs a look before I call the XML path unchanged.

Other code moves with this rename. Another renderer now uses the new names for bound mode and column type, and a location routine distinguishes several point-like layer types. Any remaining references elsewhere will show up as build errors, so compiling the whole backend is the completeness check.

A test should round-trip the binary record for text, int, 64-bit, double and decimal categories and assert that the type byte and the values are unchanged. It should also load an XML renderer element that has no "boundType" and no "colType" and confirm the defaults. For a symbol layer, it should assert that objects are drawn after the connections and that UsesIndividualSymbols is true while UsesIndividualPens is false. For other layer types it should assert the reverse.